The technical-document ticket download code checks `cstat` against a bare literal 0 to detect failure. When a document download fails, the exception shows only a raw number for the status. Status checks should state plainly that they test for success, and the error text should be readable.

Today every call result, such as `mr` from `GetListaDocumentiTecniciTicketJS` and `mrs` from `HttpStreamManagerAsync("DownloadDocTecWeb", ...)`, is tested with `cstat != 0`. That works only because the literal 0 stands for success, and a reader has to know that. The download failure also throws `(int)mrs.cstat + " " + mrs.rmess`, so the message carries a bare number.

I'll compare against the named success member of the status type. Since `cstat` can apparently be cast to `int`, it is probably an enum. I'll also drop the `int` cast so the status prints through its own string form, which for an enum is probably the member name. Sibling files in this namespace have the same `!= 0` checks and should get the same treatment so they stay consistent. One edge case: if a status value has no named member, it prints as a number. I also need to check whether anything downstream parses the numeric code out of that exception text. A test should pin down three things: a non-success status ends the job or throws, the thrown message includes both the status and `rmess`, and a success status lets the loop continue.